The default upper bound for the Pixel sliding unit is written as the number 200 in two places: the unit table and the code that resets pixel bounds when no panorama image is set. These can drift apart. There should be one shared default pixel maximum that both places use.

Right now the Pixel entry in the `_Units` array is built with a maximum of 200. Separately, the code that assigns `_SlidingPanorama.ImageSource` calls `SlidingUnits.SetPixelBounds(0, 200)` when `PanoramaSource` is null. The two literals only agree because someone kept them in step by hand. If one is edited alone, clearing the panorama would reset the slider to a different range than the one it started with.

I'll add a `PixelMax` member on the sliding-units class and use it both in the `_Units` initializer and in the null-source branch, where it becomes `SlidingUnits.PixelMax`. That other file reaches it through `SlidingUnits`, so it has to be accessible from there. Because `_Units` is an instance field initializer, it can only read `PixelMax` if `PixelMax` is a constant or a static; a const is the simplest choice. Its value stays 200, so behaviour does not change. A test should check that the Pixel unit's initial maximum equals the bound applied after the panorama source is set to null.